When CreateXAdESBeldebexT rejects a timestamp response, either because its nonce does not match the request (return 203) or because the declared signing time is not earlier than the timestamp time (return 205), the signer object still holds the timestamped XML and the token info from that rejected response. Callers could read and use that invalid result. Also, the X509IssuerName written into the SigningCertificate block is inserted raw, so issuer names containing characters like & or < produce malformed XML. Both should be fixed.

In CreateXAdESBeldebexT, by the time the nonce check and the signing-time check run, this.tokenInfo has already been filled from the response, and signedXmlWithEnvelopeAndTimeStamp has probably been set or is about to be. The failure paths just log and return 203 or 205 and leave those fields alone. Anyone who ignores the return code, or reads the properties later, gets a timestamped document built on a token we just rejected. I'll clear signedXmlWithEnvelopeAndTimeStamp to an empty string and set tokenInfo to null right before each of those two returns, so the object's state matches the error code. I'm not adding a shared cleanup helper for just two sites. Other early-return paths in this method may have the same issue and still need a look. Callers that test tokenInfo for null should handle this without trouble, but that needs checking.

The issuer line in the SigningCertificate builder joins strings by hand, and certificate.Issuer is a DN that can legitimately contain &, < or quotes. Wrapping it in System.Security.SecurityElement.Escape produces valid XML. The serial number and digest are numeric or base64, so they need no escaping. Tests should confirm that after a nonce mismatch and after a signing-time violation both fields are empty or null and the codes are 203 and 205, and that an issuer containing & produces well-formed XML.